When the player's tag list is refreshed (main 136), or the time zone offset changes, the operator activity manager rebuilds its activity lists. In doing so it silently forgets the activity screens' callbacks for list and info changes, so open UI stops updating. Those callbacks should survive these internal refreshes, while ReInit still clears them.

Today OnFreshTagList and OnOffsetTimeZoneChanged both call Dispose, then InitData and AddListener. Dispose clears the valid-activity and award lists, but it also nulls mActivityListChangedCallback and mActivityInfoChangedCallback. The UI registers once and does not know that a tag packet or a time-zone shift triggered a rebuild, so it never re-registers. Later OnNotifyActivityInfoChanged calls reach nobody. I don't want Dispose itself to stop clearing subscribers, because the ReInit path relies on that to drop stale UI. So in the two refresh handlers I capture both callbacks before Dispose and put them back right after it, before InitData. I'll also update the comment in Dispose to say these two handlers keep subscribers.

The test builds an OperatorActivityMgr, calls AddListener and InitData, and registers an info-changed listener. It then delivers a main 136 packet carrying one tag, UserTag.New, which drives the tag refresh. After that it fires OnNotifyActivityInfoChanged(7) and checks that the listener received 7. Cleanup disposes the manager and the UserTagSystem singleton so other tests start clean.